Each mini-game level needs its own play-through test, but today every test would have to repeat the same setup. That setup is signing a player up, unlocking the level, finding its button in the picker and checking the win afterwards. The tests need a short way to open the level for a given mini-game and to check that winning shows the level-complete screen and pays the coins.

The test base class can already sign a player up and play scripted taps. It has no way to reach a particular level, though. A level only opens from the picker if the player has a star in the level before it. The picker also shows ten levels per page, so the button name depends on the level's position, not its mini-game number. I am also changing how levels get their order. Build will place each SmallGame_n by looking up n in Levels.Games instead of sorting the methods by number, so level numbers and game numbers differ.

So I'll add OpenLevel(level). It signs up, sets "whichLevel" to level-1 and, above level 1, sets GlobalStar for the previous level. It then taps Level_((level-1)%10+1) and asserts that PlayArea shows. OpenGame(n) maps n through Array.IndexOf on Levels.Games. For a game missing from the list, IndexOf gives -1, so OpenGame opens level 0, probably fails, and the PlayArea assert catches it. AssertWon waits, then checks that LevelComplete shows and that the wallet holds StartCoins plus ObjCoin. The first user is a SmallGame_3 test that taps each button round to its own number.